Several wallet-page UI tests (coinjoin, fee bump, receive, buy) each copy the same steps: create a wallet with password "pw", select it in a new main view model, log in, and wait for the wallet page. Many also keep their own copy of the dispatcher-polling wait loop. Every copy has to be kept in step. These steps should live in one shared place so each test states only what it checks.

In this coinjoin test, PlayRunsARoundWhoseCoinsShowAndAQueuedPaymentWaitsForTheNext builds a random "Coinjoin" wallet name and adds the keys to Services.WalletManager. It then creates a MainViewModel, selects the wallet in the NavBar, fills in the LoginViewModel password, runs NextCommand, waits until the current page is a WalletViewModel, and asserts its type. FeeBumpTests, ReceiveTests and BuyTests hold nearly identical copies. BuyTests even inlines the wait loop instead of calling a helper. I want one internal static helper class that holds WaitAsync and a method returning the main view model and wallet page for a given name prefix. Tests reach it through a using static import, so the existing WaitAsync calls compile unchanged.

This file probably has its own private WaitAsync as well. If so, it should go, like in the other test classes, or the class's own copy keeps being called instead of the shared one. Any place that used the local name variable now needs page.Name instead, as ReceiveTests does. That is worth checking here. The tests' behaviour should stay the same: same password, same 200-try wait, same type assertion on the page.